The mesh-validation commands still reach the shared command log, its enabled switch and the triangulation result's face list through method-call syntax. The rest of the project is moving these and similar parameterless accessors, such as Rows, Groups, IsLegacy and UseExtraPoints, to property syntax. This file should follow the same style so it builds against the updated API and reads like its callers. Its checks must behave exactly as before: log entries are written only when logging is on, and every face is still visited.

The first validation routine walks each face, checks orientation and twin consistency, and then checks for orphaned vertices. The second does the Delaunay in-circle check. Both fetch the shared logger with CommandList.Instance(). Before every AddPair they guard with CommandList.Enabled(). A later routine takes the square root of the tolerance and then loops over report.Groups(), testing three vertices per face. None of these calls takes an argument. They are plain accessors, and the surrounding code is turning such accessors into properties. Other callers already read triangulation.Rows, res.Groups, bData.IsLegacy and geometry.UseExtraPoints without parentheses. Once CommandList and the report type expose Instance, Enabled and Groups as properties, the method-call forms here no longer compile.

The fix is to drop the parentheses at each call site. I could keep thin method wrappers next to the new properties so this file needs no edits. That would leave two ways to reach the same state and keep the mixed style the rest of the project is leaving behind. Editing the call sites is small and mechanical.

The semantics must not drift. Enabled is still read at every guard and not cached in a local, so a logger switched on or off partway through a run behaves as it does now. The log reference is still taken once at the top of each routine. The foreach over Groups evaluates the property once, as the method call did. The triangulation engine's Triangles getter purges dead triangles when it is read. If Groups is backed by something like that, reading it still has a side effect, and that needs a look. Still, it is read once per loop, as before. Nothing else in these routines changes. The am.xf/xe flag handling, the tester predicates and the string-table messages stay as they are.

Other consumers of CommandList and the report type must get the same edit, or the build breaks. I will search the solution for any remaining Instance(), Enabled() and Groups() calls. A test should run both validation routines on a mesh with a known inverted face and a known non-Delaunay edge, once with logging enabled and once with it disabled. It should assert that the same entries are logged when enabled and none when disabled. It should also check that the tolerance loop still visits every face returned by Groups.